When a backup is imported, a list whose name has spaces around it in the file does not merge into the existing list of the same kind and name. A second copy gets created instead. Importing the same list should merge into the existing one whatever the surrounding whitespace, so imports never add duplicates.

The import loop in LibraryBackup looks for an existing list of the same kind with a case-insensitive name match against `imported.Name` as it is. When nothing matches, it creates the list with `imported.Name.Trim()` and adds it to `existingLists`. Lookup and creation disagree. An imported name like " Favourites " never matches a stored "Favourites", so a new list is created every time. Even within one import, a second copy of that name with the same spacing misses the list just created. The existing comment describes this as the behaviour, but it is the bug.

The fix is to trim in the lookup as well, so lookup and creation compare the same string. I'd rather not drop the trim from creation, because stored names should stay clean. I also don't want to trim the stored names at lookup, since creation already trims them. I'll update the comment to match.

A test should import a file with a padded list name over an existing list of that name in different case. It should show the entries merging and no list being created. A second import should then report nothing created.